On a fresh install the options file doesn't exist yet, so loading options fails instead of starting with the defaults. Worse, when loading a line changes a setting and triggers a save (for example a default location or a migration), the file is rewritten before the remaining lines are read, and those settings are lost. Options should survive loading intact, and first start should just work.

Right now `Load` calls `File.ReadAllLines(Config.OptionsPath)` unconditionally, which throws on the first start. Inside the loop, applying a line can lead to a `Save()`, probably through a setter or migration step. `Save` replaces the whole file with only what is in memory. At that moment, every line after the current one still holds its default, so those settings are dropped from disk. I treat a missing file as an empty set of lines so the defaults stand. I also flag loading with `s_loading` while the loop runs. A `Save` during that window only records `s_saveAfterLoad` and returns. Once the loop finishes, `Load` does that one pending save with every value in place. Saving from each setter and tolerating the loss would keep the bug. Having callers avoid saving during load would need every setter to know the context, so deferring inside `Save` is the smaller fix.

Because the first start now saves, `Save` can run before the app folder exists. It therefore needs `Directory.CreateDirectory(Config.GarnoTecFolder)` before writing. A test should start with no options file and check that `Load` completes with defaults and writes a file. It should also load a file whose early line forces a save and check that the later lines are still present afterwards.